When an admin adds a new photo to a picture album, the form accepts a submission with no image selected. It also breaks if the page is opened without an album id in the query string. Adding a photo should require an uploaded image and should not fail when the album id is missing.

In the add branch (no id in the query string), the page gives _Mry_PicturePhotoDetails.picurl a temp filename with a .jpg suffix if it is empty. It then sets albumid with Convert.ToInt32(Request.QueryString["albumid"]). After that, Fill runs and a file path under ~/uploadfiles/ is built from picurl. Nothing checks whether FileUpload1 actually received a file. So a new record can point at an image that was never saved.

I'll check FileUpload1.PostedFile.ContentLength at the top of the add branch. If it is zero, I'll call AdminUtils.ShowMessage with a prompt to choose an image and return before anything is filled or saved. The edit branch stays untouched, so editing without a new file keeps working. When albumid is absent from the query string, I'll default it to 1 so the conversion does not yield 0. I should confirm that album 1 is a sensible default. Tests should cover three cases: adding with no file shows the message and creates nothing, adding without albumid lands in album 1, and editing without a file still succeeds.